The QR code image we generate for a payment URL is written to disk as a JPEG. That blurs the sharp edges of the code and the logo in the middle, which makes scanning less reliable. The generator also leaves bitmaps, graphics objects and file handles open, so the output file can stay locked and memory builds up under load. When resizing the logo fails, the cause is hidden and a vaguer error comes up later. The saved image should be a lossless PNG, every resource should be released as soon as it is used, and resize failures should surface with their original error.

Right now the method builds the code with qRCodeEncoder.Encode and passes the result to CombineImage, which draws the logo onto it. It then copies the result into a Bitmap, saves that to one MemoryStream as PNG, reads it back with Image.FromStream, copies it again, and saves the copy to a second MemoryStream as JPEG. That stream is written to a FileStream at the mapped imgPath. Only ms2 and fs are closed, and not in a finally block. backgroundImage, bmap, ms1, bmp and bmp1 are never disposed. In CombineImage, neither the Graphics nor the logo loaded with Image.FromFile is disposed, so the logo file probably stays locked until a finalizer runs. The GC.Collect calls look like an attempt to paper over this.

The quality problem comes from the last step: bmp1.Save(ms2, ImageFormat.Jpeg). A QR code is hard black-and-white blocks, and JPEG compression leaves artifacts around them. I'll keep the existing pipeline but make the final save use ImageFormat.Png, so the bytes written to disk start with the PNG signature. I could also remove the PNG round-trip through ms1 entirely, but I'm keeping the shape as it is and only fixing the format and the lifetimes, so the change stays easy to review.

For the lifetimes I'll put each object in a using block and nest them, so that if anything throws partway through, everything already opened is still released. That includes the FileStream, so a failed write no longer leaves the target file locked. There is one subtlety. CombineImage returns imgBack itself, not a new image, so the outer using on backgroundImage owns it, and bmap is a separate copy. In CombineImage the Graphics and the loaded logo get using blocks. ResizeImage may return a new image, so I'll dispose img explicitly after drawing. When no resize happened, img is the logo itself, and disposing it twice is harmless.

In the resize helper, the catch currently returns null. The caller would then read img.Width on null while building the g.DrawImage call and get a less useful exception there. Rethrowing with a bare throw keeps the original exception and stack trace. Callers that relied on a null return would need checking, but the only use I know of here would have failed anyway. Because the format changes from JPEG to PNG, I also need to check whether imgPath carries a .jpg extension, or whether the endpoint serves the file with an image/jpeg content type.

The integration test in JobTests currently checks that the first two bytes are the JPEG marker 0xFF 0xD8. It should instead check that the first four bytes are 0x89 followed by 'P', 'N', 'G', while keeping the check that the content type starts with "image/". That pins the lossless output format end to end.